The payroll tests call the host through HostRun.Run with command constants from Host.Commands. The DataSync, MoneyBar and Setup tests instead run a host command by its command-line name. The two routes behave differently. Payroll tests should run host commands by the same names a user types, get back an exit code and printed output, and use one shared runner across all areas.

Right now the enrollment tests call HostRun.Run with PayrollCommands.ValidateEnrollment and pull in Host.Commands for it. The accrual-date, validate-field and soap-trace tests do the same with their own constants. Other areas already call a HostCommand.Run by command name, reached through a Tests.Views import, and get back a plain string. There they check the exit code by prefix-matching "exit 1". I'm moving that runner into the Tests namespace. It will call Host.Program.Main in-process with the command name put in front of the arguments, capture Console.Out while it runs, put it back in a finally, and return a tuple of Code and Output. Payroll tests already deconstruct a (code, output) pair, so only the call changes, to the name "payroll-validate-enrollment". I'm keeping the tuple instead of the string form, since a numeric exit code is sturdier than a text prefix.

As a result, the Tests.Views imports go, and the string-based callers read .Output or .Code. The command names have to match what Host.Program dispatches on. That needs a check, because a typo would only show up as a failing exit code. The existing assertions still pin down the behaviour: exit 0 with "enrollment: valid" for a complete enrollment, exit 1 with the matching refusal for each missing value, and a blank PIN counting as missing.